Doc comments and inline comments across the host, the Core view models and the tests refer to the platform heads by bare numbers: "002" for the Android head and "012" for the iOS head. A reader who doesn't already know that mapping can't tell which app's binding or back handling a comment is pointing to. The comments should name the heads by platform, so that they make sense on their own and stay readable for newcomers. No behaviour is meant to change.

In this file, the summaries on EnabledFlags and EnabledStates say the heads' bindings are "002's and 012's" and "002's DisabledClickCommand". The two back cases in the command handler cite "002 NewsFragmentBase" and "002 SetUpFragment.TryHandleBackButton". Those numbers are probably internal project labels. They tell a reader nothing unless they already know that 002 is the Android head and 012 is the iOS head. I'll replace each numeric reference with "the Android head" or "the iOS head" and leave the rest of every sentence as it is. That way the cited class and member names, such as NewsFragmentBase, SetUpFragment.TryHandleBackButton and DisabledClickCommand, still point readers to the right code.

I'm not adding a glossary or a shared constant for the head names. These are prose comments, not identifiers, so spelling the platform out where it's used is the clearest option. Where a sentence already names one head, I can say "its" instead of repeating the name. The code itself stays untouched: the dictionaries, the "back" cases on INewsPO and ISetUpViewModel, and the calls to CloseCommand and SkipForNowCommand.

The same wording appears elsewhere and needs the same edit. That includes the push-and-link helper's summary and its NotificationsHandler note, the views container's note on LoginViewController, and the CancelOrderCommand summary. It also includes the test comments in the order details tests, which cite how the cancel is bound, and the account tests, which cite the place button being enabled at CandidateForPossibility. I should search the project for any remaining "002" or "012" references in comments. Since nothing runs differently, the existing tests should pass unchanged, and no new test is needed.